Finding the elevation point for a plumbing fixture's cold or hot water connection fails on families that also have electrical, duct or other non-piping connectors. Reading the pipe system type from those connectors breaks the calculation. Only real piping connectors should be considered, so mixed-domain fixtures work.

The loop walks every connector in objInstance.MEPModel.ConnectorManager.Connectors. For each one it reads PipeSystemType to find DomesticColdWater or DomesticHotWater, then takes that connector's Origin as _ptElevation and breaks. PipeSystemType only means something on piping connectors. On an electrical, duct or other connector, Revit probably throws when it is read, or returns nothing useful. So a fixture whose family has a power or duct connector listed before its water connector can stop the whole calculation.

The fix is to check pConnector.Domain == Domain.DomainPiping before reading PipeSystemType. The && short-circuits, so the property is never touched on other domains. I keep the cold/hot test as it is, inside parentheses, so its meaning does not change. Wrapping the loop in try/catch instead would hide real errors, so I prefer the check. Other places that read PipeSystemType from a ConnectorSet probably need the same guard and should be looked at. A test should use a family with an electrical connector ahead of a cold-water connector, and check that _ptElevation equals the water connector's origin.